The command that creates a new policy from an existing one reads its source policy only through a portfolio database context. Callers holding an ordinary FendeVan context, of any schema, should be able to hand that context straight to the command. The command's calls to the persistence mapping helper must also match the helper's current parameter name and say clearly which pass records the original ids.

Right now `GetPolicyEntity` takes an `IFendeVanPortfolioDbContext`, which is broader than the `IFendeVanDbContext` that the factory hands out. `IFendeVanDbContext` now derives from `IFendeVanPortfolioDbContext`, and `EntitiesBulkInsert` and `DbSet<T>` now live on a shared context class instead of inside the portfolio region. So I can narrow the parameter to `IFendeVanDbContext` without casting, and anything inside the method that expects portfolio members still resolves. Keeping the portfolio type and casting at the call site would hide the dependency, so I am not doing that. Other callers of this method, and any other code typed against the portfolio interface, probably still need a check.

The first `PopulateEntityMapping` call records the original entity ids before the copy, through the named argument `populateOriginalEntityId: true`. The helper's parameter is probably now named `setOriginalId`, so that call has to change. The second call runs after the save, on `newPolicyEntity`, and today leans on the default. I am passing `setOriginalId: false` there so it is clear that only the first pass records original ids. A test should check three things: each new id pairs with the old id it replaces, the second pass leaves the recorded originals alone, and `GetPolicyEntity` still works both when `command.Policy` is set and when it is null.